The code that stops and releases a LibVLC player and its media off the UI thread is written out twice: once in DesktopSurfaceWindow and once in DesktopWindow's audio teardown. The two copies can drift apart. I want a single shared release path so both windows tear down players the same way, without blocking the UI.

Right now DesktopSurfaceWindow's release method detaches _player and _media. It then starts a Task.Run that calls Stop on the player, disposes the player and disposes the media, each in its own try/catch, and chains that task into _cleanupTask with Task.WhenAll. DesktopWindow's audio release has the same three guarded calls inside its own Task.Run, and then chains the task for Dispose to wait on. The duplication exists because LibVLC's stop and release block, up to the network caching, so each caller wrote its own background wrapper. I'll move the body into an internal static helper on DesktopSurfaceWindow that takes a nullable player and media and returns the Task. Both callers keep their own chaining, which differs between them.

A static method is enough, since the release uses no instance state. Keeping it internal limits it to the assembly. The order stays Stop, then player Dispose, then media Dispose, and an exception in one step still doesn't skip the next. Null arguments must be tolerated. A test should check that the helper returns without waiting on a blocking Stop, and that Dispose still waits for all chained release tasks. I'm also correcting the _replayPending comment wording while here.